The keyed list collection in Melnotro.Infrastructure.Collections lets its list and its key dictionary drift apart. Replacing an item through the indexer leaves the old key behind. Adding or inserting an item whose key already exists throws, but the item stays in the list anyway. The list and the dictionary should always hold the same items, including after a failed operation.

Right now the indexer setter writes the new value into InnerList and stores it under KeyGetter(value) in InnerDictionary. It never removes the replaced item's key, so lookups by that stale key still find an item that is no longer in the list. Add and Insert call InnerList first and Dictionary.Add second. When the key is a duplicate, Dictionary.Add throws after the list has already grown, and the two structures disagree. The fix for the setter is to capture the old item and remove its key before writing the new one.

For Add and Insert, I want the dictionary to go first, because it is the step that can reject a duplicate key. Insert can also throw from the list on a bad index. When that happens I remove the key again and rethrow, so nothing is left half-done. Add gets no rollback because an append to the list should not fail in the ordinary case.

The setter still does not check whether the new key clashes with another item's key. It simply overwrites that dictionary entry, and I am leaving that behaviour as it is for now.

Tests should cover four cases:
- After a replacement through the indexer, the old key is gone and the new key is present.
- A duplicate key passed to Add leaves Count unchanged.
- A duplicate key passed to Insert leaves Count unchanged.
- An out-of-range index passed to Insert leaves no dictionary entry behind.